The export from MELLAZA to ViLis 2.0 has no automated test. Only the ViLIS-to-MELLAZA direction is covered, so a regression in exported parcels or owners would go unnoticed. The export should be pinned down end to end: a MELLAZA owner and parcel ready for a certificate should arrive in ViLis with the right sheet number, parcel number, area and commune, and with the owner's name in readable Unicode. The existing import test also still writes its messages to a file under /tmp, a leftover from debugging that should go.

The existing ViLIS-to-MELLAZA test builds both databases, drives the conversion form through its connection fields and button, and then checks ThuaDat and ChuSD in MELLAZA. Just before its assertions it dumps Ui.Messages to /tmp/vilis_msgs.txt. That is debugging residue. It writes outside the test's own data, it depends on a Unix-style path, and nothing reads the file. I'm deleting it and leaving that test's assertions as they are.

The gap is the opposite direction, which frmViLis handles. Nothing checks that a MELLAZA parcel lands in ViLis's ThuaDat with the right fields, or that its owner becomes a Nguoi row. That export has to do a few things. It turns the legacy-encoded Ho_CSD/Ten_CSD into one Unicode HoTen. It maps MELLAZA's Ma_Xa code to ViLis's numeric XaID through the Xa table. It carries SH_BD, Ma_Thua and Dien_Tich across as SoHieuToBanDo, SoThuTuThua and DienTich. Any of these can break quietly.

I'll put the seed data in a small helper, MellazaParcel, rather than inline in the test. It inserts owner "1" with the name stored through FontConverter.ConvertToLegacy, as real MELLAZA data is, plus one parcel: sheet 3, number 15, 250.5 m², use ONT, DuDieuKienCapGiay true. A named fixture keeps the test body about behaviour and can be reused by later export tests. On the ViLis side I only need one Xa row, XaID 7 for MaXa '12345', so that the commune lookup has something distinctive to resolve to. Mapping to 7 rather than 1 makes an accidental default value show up as a failure. The test connects using frmViLis's own field names (serverTextBox, instanceTextBox, databaseTextBox). It ticks registrationCheckBox, which from its wording probably makes every parcel go whether registered or not, and then clicks migrateAllButton.

The test should check the completion message "Da chuyen xong du lieu sang ViLis 2.0". It should check that exactly one ThuaDat row exists, so duplicates or skipped rows fail. Sheet and parcel numbers are compared as strings to stay neutral about column types, the area is compared as a double, and XaID must be "7". Finally, HoTen must be "Nguyễn Văn An". That proves the legacy-to-Unicode conversion happened and that surname and given name are joined with a single space. Diacritics are the most likely thing to go wrong, since the source stores legacy-encoded text.

No production code should need to change for this. The test relies on CreateMellaza, CreateViLis, ViLis, ViLisQuery, Connect and the Ui helpers. I still need to check that ViLis and ViLisQuery run against the ViLis test database and that the ViLis schema includes the Xa, ThuaDat and Nguoi tables.